When the print settings dialog is confirmed while the page format combo is empty, which happens when the current paper is not in the printer's paper list, applying the settings fails. It should keep the current paper and still apply orientation and the other choices.

Right now the confirm path sets settings.PrintDocument.DefaultPageSettings.PaperSize from PrinterSettings.PaperSizes at comboPageFormat.SelectedIndex. The comment there already warns that an index of -1 would fail to index PaperSizes. That is exactly what happens when the combo holds no selection because the document's current paper does not match any entry in the printer's list. The lookup throws, and the orientation, view and culture settings after it never get applied. I'll guard the assignment with SelectedIndex >= 0. When nothing is selected, the existing DefaultPageSettings.PaperSize simply stays as it is. I prefer this to forcing a default selection like index 0, because that would quietly swap the user's paper for one they never picked.

The same indexing pattern sits in the other assistant dialog using cboPaperSize, so I'm applying the same guard there. A test should start from a paper that is not in the printer's list and confirm the dialog. It should check three things: no exception is thrown, PaperSize is unchanged, and Landscape and AdoptOriginalViewProperties still follow the orientation combo and the view selection. A second test should check that a valid selection still picks the matching PaperSizes entry.